The filter editor dialog cannot be opened against a specific data table, so users building a row filter for a table's data get no columns to pick from. It should accept the table and offer its columns, while a rejected filter still opens an empty editor.

Today FilterEditor only exposes FilterString. Its setter hands the text to filterControl and, if the control rejects it, shows a warning through InfoBox.Show and resets the filter to empty, so the dialog still opens. Nothing gives filterControl a data source, so it probably has no columns to validate against or offer. I'll add a constructor that takes a System.Data.DataTable, runs InitializeComponent and sets filterControl.SourceControl to the table. Doing this in the constructor, rather than through a separate property the caller might forget, means the source is in place before any FilterString assignment. Validation then runs against the real columns, so a filter naming a column the table lacks becomes the warning-plus-empty case.

I'm also passing InfoBoxButtons.OK explicitly in that warning. The connection-failure report in another file gets the same treatment, naming the Error icon and OK button, so both calls state the dialog's buttons outright. A test should check that a table-backed editor accepts a filter on an existing column. It should also check that a filter on a missing column leaves FilterString empty rather than throwing.